The Invoke-* cmdlets in the NSX Policy SDK, such as Invoke-ListIPFIXDFWCollectorProfiles, take their "Invoke" verb from the wrong verb group. They should use PowerShell's standard lifecycle verb, so the module builds cleanly and passes verb checks without warnings.

The Cmdlet attribute on InvokeListIPFIXDFWCollectorProfiles passes VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon, so this reference probably does not resolve as intended. It either breaks the build or leans on some local definition that still needs a look. Writing the literal string "Invoke" would also work, but the sibling cmdlets use the typed verb constants, and VerbsLifecycle.Invoke keeps that style and stays checked by the compiler. The cmdlet name, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay as they are.

The same mistake repeats across many generated cmdlet files, including ReadTraceflowStatus, DeleteVpcSubnet, GetRouteMap and the GlobalInfra patch cmdlets. I need to fix every occurrence, not just this one. A repo-wide search for VerbsCommon.Invoke should come back empty afterwards. A test should load the module and check that each cmdlet's verb is "Invoke", that Get-Command finds it, and that import gives no unapproved-verb warning.